Updating a user's business role still builds its own throwaway persistence object for each call instead of going through the Oracle persistence the user manager already holds. The save of the role, its permissions and the audit entry should use that shared persistence, so it targets the same configured store as the rest of the manager.

Right now the update method creates a new AEPersistence from SessionId inside a using block. It opens a connection, enlists, calls SaveEntityGroup on the business role, gets the acting role through GetBusRoleForSession, writes the audit log and commits. On any exception it aborts if a transaction is open and rethrows, and it always closes the connection. The trouble is that this per-call object skips m_OraclePersistence, so this path cannot be pointed at the manager's configured persistence like the rest of the class presumably is.

I'll keep the same open, enlist, commit, abort and close sequence but call it on m_OraclePersistence. I'll drop the using wrapper, because the manager owns that instance and disposing it here would break later calls. Two things need checking. First, closing the shared connection in finally has to leave it able to reopen on the next call. Second, if one manager instance is shared across threads, concurrent updates would share one transaction, so I need to find out whether that happens. The session id no longer reaches the persistence constructor, so I also have to confirm that m_OraclePersistence is set up with suitable context, and look for other methods that still construct their own AEPersistence. A test should show that a successful update commits through the member and closes it, and that a failure in WriteAuditLog aborts, closes and rethrows.